The battle star indicator does not build against the current audio API. Its three star refreshes ask `AudioController` for `Sound.StarActive` and `Sound.StarDeactive`, and the sound enum does not provide those names. It also imports the `Scorched.Audio.Effects` namespace, which it does not need. The indicator should play the existing star-up and star-down sounds when a star flips, so the battle scene compiles and the star feedback sounds correct.

Each star setter (Star1, Star2, Star3) works the same way. It saves the old sprite and picks `StarEnabled` or `StarDisabled` by comparing the value with that star's trigger. It plays a sound only if the sprite actually changed while `Base.enabled` is true. Today the sound chosen is `Sound.StarActive` or `Sound.StarDeactive`, and those identifiers are probably missing from the `Sound` enum the project uses now. Related code already calls `Sound.stardown` and `Sound.starswish`, so the lowercase star sounds are the real entries. I will map "reached trigger" to `Sound.starup` and "below trigger" to `Sound.stardown`. I still need to check that `starup` really exists in the enum. I will also drop the `Scorched.Audio.Effects` using, since nothing in this file appears to need it.

I am keeping the `oldSprite != sprite && Base.enabled` guard exactly as it is, so refreshing with the same state stays silent and hidden stars make no noise. Around the codebase, other audio calls move to float delays (`0f`) and to `PlaySoundDelayed` for delayed playback. These calls use no delay, so plain `PlaySound` still fits. A test should set a value across each trigger in both directions while the base is visible and check that exactly one starup or stardown plays. A second set to the same value should play nothing.